A custom history range whose end date is today still ends on today even when today's session has not closed, so it covers a day that is still rolling up. Such a range should end on the last finished trading day, which keeps the shown history complete and consistent.

In Resolve, a custom range first swaps `from` and `to` if they are reversed. It then clamps `to` to `day`, which is today, and pulls `from` down to `to` if the clamp left it later. The clamp only guards against dates in the future. Before the close, though, today is just as empty as a future day. The resolver already works with a last finished day, `upTo`, which is probably derived from now, the close time and the non-trading-day predicate. So the fix is to clamp against `upTo` instead of `day`. The reversed-range fix-up then also collapses both dates onto `upTo` when both fall after it. I will update the comments to say "last finished day" instead of "today".

The test should pin this down. A range from Monday 2 March to Wednesday 4 March 2026 is resolved at 10:00 on the Wednesday with a 16:00 close and weekends as non-trading days. It must end on Tuesday 3 March.